When a flow chart node has several connections on its Left or Right side, the divider lines on that bar don't match the connection boxes. The boxes are stacked down the bar's height, but the dividers are drawn as vertical lines spaced across the bar's narrow width. The result is a garbled bar that doesn't show where one connection ends and the next begins. Dividers on the Left and Right bars should be horizontal lines at the same heights as the stacked connection boxes, just as the Top and Bottom bars already line up with theirs.

Connection boxes are laid out per side in the switch over `conn.Side`. For Left and Right, each bar (`lefr` or `rigr`) has its height split into `connCounts[2]` or `connCounts[3]` slices of integer height `hgt`. Each connection gets the slice at `renderedConns[...]`, is drawn with `RenderConnectionBox`, and touches at the outer edge's vertical midpoint. The divider code runs later. It always computes `wid = r2.Width / count` and draws a black line plus a white line one pixel over, vertically, at `r2.Left + wid * (i + 1)`. That suits Top and Bottom, whose boxes run along the width. For Left and Right it draws thin vertical strokes inside a tall, narrow bar, where the boxes are actually divided horizontally. The cause is that the divider code doesn't take the side's orientation into account.

The fix in the divider code is to note whether `side` is Left or Right and, if so, divide `r2.Height` instead of `r2.Width`. Then I draw the pair of lines horizontally at `r2.Top + wid * (i + 1)` and `+ 1`, spanning `r2.Left` to `r2.Right`. I'll keep one step variable and pick the axis with a single flag, rather than duplicating the whole block per side, so the two cases stay parallel. The comment gets updated to say the split follows how the connections are laid out. The 120-pixel, 3-connection example still holds, as heights instead of widths.

While in here, the Left and Right cases of the layout switch are near copies that differ only in the index (2 or 3), the bar rectangle, and which edge the touch point uses. I'll merge them into one case. It picks the index and bar, narrows the bar to the connection's slice when there are connections and the side isn't collapsed, and sets the touch point once afterwards from Left or Right of whatever rectangle results. If nothing is narrowed, that is the whole bar's edge midpoint, which is exactly what the old else-branches produced. So touch points and box placement don't change. I need to check that declaring `int side` inside this switch section doesn't clash with another `side` in the same switch block, since C# switch sections share scope.

Edge cases: with `count` of 1 the loop doesn't run, so there are no dividers on either axis. Integer division leaves the remainder past the last slice. That matches the layout, because both use the bar dimension divided by the count. This only lines up if `r2` and `count` in the divider code are the same bar and count the layout used, which I should confirm for Left and Right. Collapsed sides are handled by the existing conditions around the divider code, which I'm not changing.

A test, or a rendered check, should pin down a Left bar and a Right bar with three connections on a bar 120 pixels tall. Dividers should come at top plus 40 and plus 80, coinciding with the boundaries of the connection boxes. Touch points should sit on the outer edge at each box's vertical centre. Top and Bottom dividers must stay vertical at their existing positions.